The Mouse input component reads poorly. Its Awake method sets the GameObject's name through a chain of explicit casts to Component and Object that add nothing. The static queries Dragged, ButtonJustPressed and ButtonJustReleased each keep their result in a local called "flag", which says nothing about what it holds. I want this code easy to read and consistent with the other singleton components, with exactly the same behaviour.

In Awake, the line that names the object as "Mouse" casts this to UnityEngine.Component and then casts the gameObject to UnityEngine.Object before setting name. A MonoBehaviour already exposes gameObject, and GameObject inherits name, so this.gameObject.name resolves to the same member. Dropping the casts leaves the result unchanged. Keyboard, Console and Platform use the same cast pattern in their Awake methods, so I'll simplify them in the same way so the singletons stay uniform. While I'm at it, I'll give vague locals in nearby components meaningful names, such as the platform label string in Platform, the flag in Boot.RetinaHackRequired and the loop counters in AreaController.

The three button queries each start with buttonPressed (negated in ButtonJustReleased), narrow it with a second condition only when the first is true, and return the result. I could collapse each into a single && expression, and that would be shorter. I'm keeping the existing step-by-step structure and only renaming the local to dragged, justPressed or justReleased. That keeps the evaluation order visibly identical and the review trivial. Because nothing changes semantically, no new test is strictly needed. If there is coverage, it should confirm that ButtonJustPressed is true only on the frame where buttonPressed is true and buttonWasPressed is false. ButtonJustReleased should hold only for the reverse pair. Dragged should require the button to be held and currentPosition to differ from lastPosition.